When a cached value is updated while its existing entry is already completed, the update can overwrite a pending entry that another thread installed in the meantime. Anyone awaiting that pending entry then never completes. An update should reach those waiters too.

Today the update first calls TrySetResult on the task completion source it holds. If that fails because the source is already completed, it builds a new completed source and, under statusLock, writes it into cachedValues[key] without checking what is there now. Between the failed TrySetResult and taking the lock, another thread can replace the entry with a fresh, uncompleted source that readers are already awaiting. The blind write drops that source, and its awaiters probably hang forever.

So I'll re-read the entry inside the lock. I only install the new completed source if the key is missing or the current entry's task is already completed. Otherwise I keep the pending source and complete it with newValue after leaving the lock, using TrySetResult because someone else may complete it first. Completing it outside the lock keeps continuations from running while statusLock is held. If the entry was missing, TryGetValue leaves the local null, so I must reassign it before the final TrySetResult. A test should place a pending source in the map between the failed completion and the lock, then check that its awaiter receives newValue and that the map still holds that same source.